The AR test today only checks placement in isolation. It hand-builds a camera, the plane manager, the UI controller and the AR scene manager in an empty world, then checks that the focus square lands on the plane and the start button appears. That says little about whether a player can reach AR from a real game. I want the test to cover the whole journey: start the game normally with the tutorial already done, open the AR scene the way the side menu does, start the board on the detected plane, and return to the normal game scene.

The current test builds a synthetic scene. It creates a Main Camera at a fixed pose looking straight down and registers an IosPlaneManager instance in the Container. It adds the EventSystem, UIController, CameraGroup, MainGroup, ARFocusSquare and ArSceneManager objects by hand. It checks that ButtonStart is absent after one frame, that the square sits near (1, 0, -1) after three seconds, and that the button then exists. Because the wiring is done by the test, it can pass even when the real GameAr scene is wired wrongly, when loading it from the game fails, or when the way back breaks. The need is an end-to-end check on the device path.

I'll drive the real flow instead. First I set ZPlayerPrefs "ProgressTutorial" to a completed step so the tutorial does not intercept input. Then I call StartGame and run six seconds so the Game scene settles. To open AR I construct the DebugConsole SceneLoader with "GameAr", which is probably what the side menu's AR button does. I could click the menu button itself, but going through the loader keeps the test off the menu's layout while exercising the same loading path. After three seconds the active scene must be GameAr. Clicking ArWindow/ButtonStart through EventSystem.current.Click then doubles as the check that the focus square reached the stand-in plane at y = 0, because the button only appears once the square is on a plane. The old exact position check goes away, since the camera pose now comes from the scene rather than the test.

After starting, I want proof the board really landed on the plane. The MainGroup's parent should carry an ARPlane component, and the GameController should have a non-empty DragObjects collection, meaning the board was populated. Finally, clicking ArWindow/ButtonReturn and running two seconds must leave "Game" as the active scene.

The risks are timing and lookup. The waits have to cover scene loads and plane detection. GameObject.Find by short path relies on those names being unique. The DRARITEC and DRARITEC.Cubes.UI usings are no longer needed because nothing is constructed by hand; the remaining types are referenced by full name where needed. I still need to check that MainGroup and ARPlane resolve through the remaining usings or the test's namespace.